The SetFuel data definition keeps its own hard-coded list of eleven fuel tank names and a fixed "percent over 100" unit, apart from the tank level variables that VarDefs already describes. If the two drift apart in naming, order or unit, fuel writes land on the wrong tanks or use the wrong scale. SetFuel should follow VarDefs.

Right now the connection setup builds DEFINITION.SetFuel by looping over a literal array of eleven tank names. It joins "FUEL TANK ", the name and " LEVEL", and registers each one with "percent over 100" as FLOAT64. The same tank level variables are probably also listed in _curData.VarDefs for reading, so there are two sources of truth. SetFuel writes its values by position, so the order of the datums matters as well as the names. I want both the names and the units to come from VarDefs. I'll select the entries whose Name starts with "FUEL TANK" and ends with " LEVEL", and use level.Name and level.Unit, keeping the VarDefs order.

The risk is the filter. I still need to check that VarDefs holds exactly the eleven tank levels in the order the SetFuel payload expects, and that no other variable fits the prefix and suffix, for example a total-quantity variable. The ExitOpen loop stays as it is. The same edit goes into the other SimConnect client so the two stay in line. A test should confirm that eleven datums are registered for SetFuel, in VarDefs order, each with its VarDefs unit.